Several scanner forms share two text-box fields, one for the source warehouse and one for the stock code, but their names, `bt` and `bu`, say nothing about what they hold. Code such as the warehouse-transfer checks, the route validation and the F4 recommended-bin lookup is hard to follow because `bt` and `bu` sit beside clearly named fields like `tbToWhse` and `tbQuantity`. I want these two shared fields given descriptive names and every form that uses them updated. Nothing a user sees should change: focus order, defaults, validation and posting must all behave as they do now.

Today the transfer form reads and writes `bt` as the source warehouse box and `bu` as the stock-code box. In `Clear`, the focus goes to `bt` after it is reset to `sDefaultWhse`. If `bt` is null, the focus goes to `bu` instead. `bt` is null when `bWhseFlag` is set, because the form then builds no warehouse box. The posting path passes `bt` to `gmdlChecks.CheckWH` and `bu` to `CheckStk`. `CheckTransfers`, `CheckMessage` and the two validating handlers all fall back to `sDefaultWhse` when `bt` is null. The F4 handler sends `bu.Text` and the trimmed warehouse to the recommended-bin query. The code is correct, but a reader has to work out what each of these cryptic names holds.

Neither field is declared in this form. It overrides `Clear` and refers to the fields without declaring them, so they probably live in a shared base form. The physicals form uses the same warehouse field, and the job-issue style form uses the same pair. So does the configurable form that builds fields from `bAsk*` settings. So the names have to change where the fields are declared, and every form that uses them has to follow in the same step. I'm choosing `tbStdWhse` and `tbStdStock`. The `tb` prefix matches `tbToWhse`, `tbBin` and `tbQuantity`, and `Std` marks them as the standard shared fields rather than form-specific ones.

I considered leaving `bt`/`bu` in place and adding properties with readable names on the base class. That would leave two names for the same control, and half the forms would keep the old ones. A straight rename is better. Every stale reference becomes a compile error, and the build can't pass until every form is updated. That is also my main check that nothing was missed in the files I'm not editing by hand.

The rename must not alter any logic. The null guards around the warehouse box must stay exactly where they are, because the restricted-warehouse case depends on them. The physicals form creates the box either before or after the stock code depending on `bWhseToUse`. That ordering stays as it is, and so does its warning about multi-bin warehouses. The configurable form only creates the stock box when stock is requested, and makes it read-only when the job comes first. Those conditions also stay the same. Event handler names such as `tbWh_LostFocus` and `TbStockCode_ValidateWhenChanged` keep their names. Only the field they are attached to is renamed.

One risk is string-based lookups. `tbToWh_LostFocus` compares the sender's `Name` to "tbToWhse". If `CreateTB` or `CreateStockCode` named controls after the field variable, any code matching "bt" or "bu" by string would stop matching. I expect the control names come from the field type rather than the variable name, but I still need to search the project for literal "bt"/"bu" and for reflection over fields. I also need to check any comments that mention the old names. One comment in the job form already explains when the warehouse box stays null, and it should name the new field.

For verification, a clean build is the first gate. After that I'll run a few smoke checks. On the transfer form, without and with `bWhseFlag`, `Clear(true)` should land focus on the warehouse box or the stock box respectively. In serial-first mode the warehouse should reset to its default and focus should go to the serial field. F4 with an empty stock code should do nothing. With a stock code entered, it should open the recommended-bin query with that code and warehouse. The physicals form should still reject multi-bin warehouses. A failed post should still return focus to the warehouse box.